Guards cannot really fight or react in the headless host. Their animators never report a drawn or stowed weapon or the end of a blow, because no clip plays. The hero's AttackNext curve also stays at zero, so combos only chain when a test forces it by hand. Tests and the interactive host should see these events and curves arrive on their own, as they would in Unity. That way combat can be tested with real guard prefabs.

Today the animation events are a static helper that the host program calls after every frame. It only tracks the hero: EndSlash once a slash has lasted its length, and GetBackBo after GetItem. Tests that call Host.RunFrames directly never get them, so they send EndSlash or set AttackNext themselves. Guards get nothing. A per-frame static call cannot reach Host.RunFrames, and it cannot easily run after every script's Update. So I am turning AnimationEvents into a MonoBehaviour whose LateUpdate drives the hero and every Ia guard, keyed per animator and parameter.

Something has to own that component, and the level content builder is the natural place. It already puts each level's objects under a root tagged Level. I will add one animationEvents object under that root, so it loads and unloads with the level. Its header comment should say the root holds it. Title menu and credits get no root here, so they probably have no events. A test should pin down that a Bo slash from behind puts a real pirate guard to sleep, and that AttackNumber returns to 0 without a manual EndSlash.